The BURSAMALAYSIA branch still instantiates its scrip-info type under the old CLorvaDex naming. Other exchanges' scrip-info classes are moving to the CTickerPlant naming. This code should use the BURSAMALAYSIA scrip-info class by its current name so the project builds consistently across exchanges.

In the "BURSAMALAYSIA" case, the code declares and constructs TickerPlant_BURSAMALAYSIA.CLorvaDexBURSAMALAYSIAScripInfo. It then uses that object, together with l_strDisplayScripName, to dispatch by the instrument type of the key list. The scrip-info classes across the TickerPlant namespaces are being renamed from CLorvaDex… to CTickerPlant…, for example for MCX, ICEX, NCDEX, COMEX, NYMEX, SGX and BSECOM. This reference probably stops compiling once the BURSAMALAYSIA class carries the new name.

I will change only the type name, to CTickerPlantBURSAMALAYSIAScripInfo. I keep the local variable name l_objLorvaDexBURSAMALAYSIAScripInfo, as the other call sites do, so every later use of it in this branch stays untouched and the edit stays small. Behaviour should be identical as long as the renamed class keeps the same members. I still need to check that against the TickerPlant_BURSAMALAYSIA assembly. I also need to search for any remaining CLorvaDexBURSAMALAYSIA references elsewhere. A build of the project, plus a quick run of a BURSAMALAYSIA key through this path, should confirm the display scrip name resolves as before.